The add-in's command code is hard to read because several locals have cryptic names: the save dialog is `sfd`, the desktop's parent folder is `d`, the help window is `h`, and the path to the PDF help guide is `uiappAssembly`, which suggests an assembly rather than a document. Anyone reviewing the export, help or guide-opening commands has to trace each variable to learn what it holds. I want these locals named for what they actually are. Nothing users see should change: same dialog, filters, file-name suggestion, cancel behaviour, help window and guide path.

The export command builds a `System.Windows.Forms.SaveFileDialog` in a local called `sfd`. It sets the filter to the 3DPDF and Brio entries, `FilterIndex` to 1 and `RestoreDirectory` to true, and suggests the model's name without its extension. If `ShowDialog` does not return OK, the command ends. Otherwise `sfd.FileName` becomes the `FilePath` of the `CommonPDFWriteFactory`. Further down, `d` holds the parent of the common desktop folder and is used to build a path under Docs\SlideCameraView. The help command opens `UserInterface.Help` through `h`. The guide command builds a path two folders above the executing assembly, then Docs\VisionWorkplaceHelpGuide.pdf, stores it in `uiappAssembly`, and passes it to `Process.Start`.

None of this is broken. The problem is only that the names don't describe their contents. `uiappAssembly` is the worst, because it holds the path of a PDF, not an assembly. The one-letter names make the reader look back at where each is assigned. The surrounding comments already explain what each value is, so the names can follow those comments: `saveFileDialog`, `desktopParent`, `help` and `helpGuidePath`.

I'm renaming the locals in place and leaving the code around them as it is. I could extract helpers, such as a method that builds the dialog or one that resolves the guide path. That would mix structural change with a naming cleanup and make review harder. Every renamed identifier is a method-local variable, so no other file refers to it and nothing outside these methods needs to change. The string literals, the filter text, the path fragments and the `using` block around the help window all stay exactly as they are, so runtime behaviour is identical.

Some renames could collide, so I need to check each method. `help` must not shadow a field, property or parameter with the same name in the class. `saveFileDialog` and `desktopParent` must not already be declared in the same scope. I also have to catch every use. `sfd` appears in the setup, the file-name suggestion, the `ShowDialog` check and the assignment to `finalWriter.FilePath`. `uiappAssembly` appears in the declaration, the `IsNullOrEmpty` check and the `Process.Start` call. If I miss one, the build fails, so the compiler will flag it rather than let it through silently.

No new automated test is needed for a rename, but the observable behaviour should be confirmed. The save dialog should still open with the PDF entry selected and the model's name suggested. Cancelling should still return 0 and write nothing. Confirming should still hand the chosen path to the writer. The help command should still show the help window modally and dispose it. The guide command should still open the same PDF path. If there is existing coverage for the writer's `FilePath` or the guide path, it should pass unchanged.